The rendering code for the primary flight display instruments is hard to follow because many locals have meaningless names. The course deviation bar uses `num` and `num2`. The altitude and airspeed reels put their digit rectangles in a variable called `text`. The airspeed tape's colour bands use `a`, `b`, `x2`, `vso2`, `c`, `c2`, `vne2`, `vfe2` and `vso02`. Anyone tuning the band limits or the deviation scaling has to trace every expression to learn what each value means. Please rename these locals so each name says what the value is. Rendering must not change at all.

The deviation bar block sets `num` to the full-scale deviation. That is 560 for GPS, where the existing comment says 560 m maps to 60 px, and 2.5 for LOC, meaning degrees. It then computes `num2` as the bar's horizontal offset, clamped to ±60, and passes it to `rc.PushTranslation`. The airspeed tape turns knot values into control-space Y coordinates through `InstrumentUtils.ToControl` and draws bands with `rc.AddRectangle(x, top, width, bottom - top)`. The reel sections build a `Rectangle` called `text`, which is not text. It is the bounds that `RenderReelNumber`, `RenderReelAltitudeNumber` or the dash `DrawString` draw into.

Nothing here is broken. The need is readability. The comment above the bands already describes them in words: red from 20 kt to vs0, green from vs to vno, yellow from vno to vne, red from vne to 500, and a narrower white strip from vs0 to vfe. The variable names carry none of that. I'll rename `num` to `fullScaleDeviation` and `num2` to `deviationBarOffset`. Each reel `text` becomes `numberBounds`. For the bands I'll name each coordinate by the band it belongs to and by whether it is that band's top or bottom edge on screen. Higher speeds map higher on the tape, so the larger-speed value is the top. That gives `lowRedBandBottom` and `lowRedBandTop`, `greenBandBottom` (vso) and `greenBandTop` (vno), `yellowBandBottom` and `yellowBandTop`, `highRedBandTop` for 500, and `whiteBandTop` (vfe) and `whiteBandBottom` (vso0). `vneTop` already reads well, so I'll keep it and just pair it with `highRedBandTop`.

I thought about pulling the band drawing into a helper that takes two speeds, a width and a colour, since the pattern repeats five times. That would be a bigger structural change and would mix refactoring with renaming. The white strip also differs in x offset and width. I'll keep this to names only, so reviewing it means checking that each expression is the same apart from its identifiers. The duplicated `fullScaleDeviation = 560` assignment before and inside the GPS branch stays as it is, for the same reason.

The only real risk is swapping top and bottom in a height expression. That would produce negative heights and could change how the rectangles render. I have to keep every `AddRectangle` call as y equal to the old second variable and height equal to the old first minus the old second, except the white strip, where y is the old first (`vfe2`) and height is the old second minus the old first. For example, the green band stays y = vno coordinate, height = vso coordinate minus vno coordinate. The names also have to reflect which of the two is above. The `text` renames sit in separate scoped blocks, so reusing `numberBounds` in each block causes no conflicts. In the airspeed ones and tens reels, every `.X`, `.Y`, `.Width` and `.Height` access in the dash `DrawString` must be renamed consistently.

No other file needs to change. These are all locals inside method bodies, and the called signatures stay the same.

A test should pin down that output is identical. Render the attitude and tape instruments at a fixed set of states and compare the recorded render calls or pixels against a baseline. The states should cover GPS and LOC nav sources, airspeeds below and above the 20 kt limit so both the dash and the digit reels appear, and deviations beyond full scale so the ±60 clamp is hit. Compilation alone proves most of it. The captured band rectangles would confirm that no top/bottom pair got swapped.